The node backup status report's drill-in data does not record which backup type the user had selected. Printed or exported pages therefore cannot show the backup type filter behind the drill-in tables. That filter should be carried along so the output matches what was on screen.

The nested data holder in the dashboard Util namespace stores the drill-in job list as a DataTable, along with the drill-in log list and related data. It has no field for the backup type that was selected when that data was loaded. The new print template for the node backup status report needs a backup type and a flag for whether that filter is shown, so the holder has to carry the type too. I am adding a plain BackupType auto-property next to DrillInJobList. BackupType probably lives in CommunicationFoundation.TransferObject, which the file already imports. I prefer storing the type over re-deriving it from the tables, because the tables do not encode it reliably.

While I am in the file, I am dropping usings that look unused: the CommunicationFoundation Impl, ServerComponent, ThreadManagement, WPF.Common and UI.Controls namespaces. Other files in this effort get the same cleanup. I still need to check that nothing in this file depends on them.

One edge case is a caller that never sets the property, which leaves it at the enum's default. Whoever fills the holder from the report must set it.

A test should check two things. The selected backup type should reach the print filters when the filter is visible. It should be omitted when the filter is hidden.